The Legal Entity Master update page borrows identifiers that belong to other things. Its title comes from the general Employee Management screen. Its edit and delete rights come from a shared "Common" task, checked with the Edit permission type. Its audit entries for updates and deletes are logged under the Employee Management screen.

As a result, administrators cannot grant or deny rights on this screen on its own. Audit reports cannot tell its changes apart from those of other employee master screens.

The page should use its own screen identity and task identity for the title, the permission checks and the audit log. It should also use the permission type the application now uses for edits.

The constructor of `UpdateModel` sets `ScreenName` with `SetScreenTitle((int)HRScreenId.EmployeeManagement, ...)`. `GetPermission` computes `AllowDelete` and `AllowEdit` from `(int)TaskId.Common`, and the edit check uses `PermissionType.Edit`. Both audit calls in the update and delete handlers pass `(int)HRScreenId.EmployeeManagement` as the screen argument to `AuditHelper.CreateAuditActivityLog`.

So the page shows a generic title. It inherits whatever rights a user has on the catch-all task. It writes audit rows that look the same as those from the sibling Employee Type and Sector master pages. Those pages have the same defect, each with a shared id (`TaskId.EmployeeManagement` or `TaskId.Hrm`), and they are being fixed the same way.

The fix is to point every one of these places at a Legal Entity Master member under the existing groupings: `HRScreenId.EmployeeManagement.LegalEntityMaster` and `TaskId.Common.LegalEntityMaster`.

I keep the sibling pages' scheme rather than hard-coding integer ids or adding a per-page lookup. Scoped names keep the id tables as the single source of truth and read well at call sites. The title, the permission check and the audit call then all name the same screen, so they cannot drift apart. The edit check moves from `PermissionType.Edit` to `PermissionType.Update`, matching what the sibling pages now check.

I have to confirm that those nested members exist and that the `(int)` casts compile against their real types. I also need a look at whether `PermissionType.Edit` is being retired elsewhere. The security data must have rows for the new task and screen ids, otherwise `IsTaskPermissionAllowed` will probably deny everyone and the title lookup will come back empty. That seed data probably needs to change alongside.

There are a few edge cases. Users who had rights only through the Common task will lose edit and delete rights on this page until they are granted the new task. That is intended, but it should be called out for rollout. The redirect to `./Create` after saving means the Create page should be looked at too, so the whole Legal Entity flow reports one screen id. It probably needs the same change.

Nothing else about the audit calls changes. The activity names "Update" and "Delete", the description text and the trailing arguments stay as they are. The calls are still gated on a non-empty `SessionId`.

A test should pin down three things. First, `GetPermission` asks `SecurityHelper` about the Legal Entity Master task, with Update for `AllowEdit` and Delete for `AllowDelete`. Second, the title is resolved from the Legal Entity Master screen id. Third, a successful update or delete writes an audit entry carrying that screen id rather than the general Employee Management one.